In the glyph-drawing loop, the local names `textWide`, `ex` and `wy` don't say what they hold, so the per-character drawing code is hard to read. Please rename them to meaningful names. The rendered output must stay exactly as it is.

For each character in `text`, the loop turns it into a one-character string called `textWide` and measures it with `graphics.MeasureString`. It computes a centring offset `x`/`y` inside the cell, then works out the cell's top-left corner as `ex` and `wy` from `col`, `row` and `characterSize`. `textWide` suggests something about width, which it isn't. `ex` and `wy` read like spelled-out letters rather than names. That makes it easy to mix up the cell origin with the glyph offset, which both feed into the same `PointF`. I'll use `characterText`, `cellX` and `cellY`.

This is a rename only: arithmetic, draw order, the `showGrid` rectangle and the `col` increment all stay the same. Every use sits inside this loop body, so nothing outside it changes. I'll leave `x` and `y` alone, since the comment already explains them. An image rendered before and after should match pixel for pixel, with and without the grid.